Several in-level counts go wrong. One enemy's death is reported more than once, so anything counting deaths over-counts. When two specific zombies in a wave share the same After, only the first appears. The king that noise brings should join the current wave, which should finish, and the level clear, exactly once after all of them fall. A continue in the first wave must keep the level's total, so the boss still has to die. A second relay or centre that wakes in a level must leave the first in charge. Land enemies should still start off-screen to the right.

Today the relay that handles an enemy reaching zero HP loops over `enemyListeners` and calls `SetEnemyWasDeath(iCharacter.Id)` inside that loop. With two listeners, `OnEnemyDeath` fires twice for one enemy. The specific-enemy release loop compares `TotalIncomingEnemy` against each entry's `After` and breaks after the first match. So a second entry with the same `After` never fires. After a continue, the gate's `OnAfterContinuePlaying` recomputes `DefaultHealth` from `defaultGateHealth + extraHealth` before it refills `CurrentHealth`. That recomputation can move the bar's maximum away from what the level started with.

The death fix is to call `SetEnemyWasDeath` once, after the listener loop, instead of inside it. Listeners still each get `OnEnemyZeroHP`, but the death is marked a single time. For specific enemies, just dropping the `break` is not enough. The comment I'm adding says releasing an enemy advances `TotalIncomingEnemy`. If I keep comparing against the live value, the first release would shift the count, and a sibling with the same `After` would still miss. So I read the count into a local `incoming` once, before the loop, and compare every entry against that. For the gate, I remove the `DefaultHealth` reassignment and only refill `CurrentHealth` to `DefaultHealth`, so a continue restores the health the level began with.

The wave accounting for the noisy king and for a continue in wave one probably lives in `WaveManager` and the spawners. The duplicate-singleton handling probably lives in the `GameRelay` and `InPlayCenter` Awake paths, and the off-screen land position in `EnemyPositionManager`. All of these still need a look, and they change alongside this. The tests pin their behaviour from the outside rather than their internals.

In the test file I add a small `Kill` helper that raises `Enemy.OnEnemyKilled` a given number of times, so wave totals can be driven deterministically. The first test enters stage 1 level 1, which has one wave of 8. It raises `OnGiveNoisy` on the ammo manager, checks a `ZombieMinerKing` is present, then kills 8 and expects `OnWaveFinish` and `OnAllWaveCleared` both still at zero. After one more kill, each must have fired exactly once. That catches the king not counting, and also double finishing.

The continue test opens level 3 of stage 1. Wave 1 has 10 plus a specific zombie; wave 2 has 11 plus the boss. The test breaks the gate, takes the potion offer, and expects no clear after 22 kills but one clear after 23. The specific-enemy test clones level 2's first specific entry twice into level 1's first wave and expects `SpecificEnemySpawner.OnSpawnEnemy` to fire twice. The relay test adds a second object with both `GameRelay` and `InPlayCenter`. It expects that object destroyed within a second, the original instances still current, and a continue to leave `CurrentHealth` equal to `DefaultHealth`.

I also extend two existing tests. The level-start test asserts that `GetRandomPos` for `EnemyDivision.Land` lands at or beyond `PixelPerfectCamera.Right`. The kills test subscribes to `InPlayRelay.OnEnemyDeath`, plays until one death, and asserts the count is exactly one, which is what exposes the per-listener double call. I assert `Debug.errors` is empty where a scene transition or a spawn could otherwise log quietly.